Nothing checks that the camera shake puts the camera back where it started. If a shake left a small offset, repeated shakes would slowly drift the view. A test is wanted proving the camera returns to rest after every shake, including back-to-back ones.

ShakeCamera is driven by StartShake and clears needShake when it is done. The comment on the default settings says there are 12 swings per shake. I don't plan to touch the component; I want its end-of-shake behaviour pinned down. I place the camera away from the origin, at (100, 50, -20), so a shake that quietly assumes a zero position would show up. I step the loop once before reading the rest position, because the component may set its state up on its first frame. Then I shake twice in a row. Drift that builds up over several shakes is the real risk, and a single shake would not catch it.

In each round I step once and assert the camera has moved, so a shake that does nothing cannot pass. Then I run 20 frames. That should cover 12 swings if each swing takes about a frame, but I still need to check the swing timing. After that I assert that needShake is false and that the distance from rest is below 1e-4. I use a tolerance instead of exact equality because the offsets are floats and may not cancel exactly.